When MusicBee runs without the MBXQ plugin, the hub's /influences, /banlist and /shuffle REST routes only reach a stub, so clients cannot list or edit influences and bans or see shuffle status. The hub should answer these routes itself, backed by the library and AutoQ's ban list. Influence edits should persist to disk in the settings folder and still be there after the hub stops.

Today StartServer builds the RestServer and starts it. Queue-style routes go through the plugin registry's queue API getter, which falls back to an MBXQueueApiStub when discovery finds no MBXQ plugin. I want a native implementation used as the second fallback, after a discovered MBXQ API and before the stub. So in StartServer I create a JALMEVIOQueueApiNative and assign it to Server.Plugins.Native before Start. That way MBXQ keeps priority when it is present. Its ShuffleEngine gets the library pool from Library_QueryFilesEx with a null query. It also gets a ShuffleState loaded from shuffle-state.json next to the settings file; the data directory comes from Path.GetDirectoryName of Settings.SettingsPath. For bans I reuse AutoQEngine.Bans instead of a second list, so AutoQ and REST agree on what is banned. The influence list lives in that same directory.

The InfluenceList needs disposing so its contents reach disk. I keep it in a field and dispose it in the stop path after the server stops, with a null check in case start never ran. Note that the library pool is captured once at startup. A test should start a hub against a temp settings directory with a mocked library of two files. It should check that /shuffle/status reports totalTracks 2 and that posting an influence and a ban shows up on GET. It should check that deleting the ban brings the total back to 0. After stop, influences.txt should hold the "--|Artist|Polka Band|" entry.